The fever star meter hard-codes its game-balance numbers. It assumes three stars fill the meter and that the fever sky fade lasts 1.833 seconds. The offset inside the fade timing is also a bare literal. These values describe how the player's fever works and are set elsewhere in the game's tuning, so the meter can drift out of step if fever rules are retuned. The meter should take these values from the game's shared configuration. With today's values, what players see must not change: the fill fraction, completion, the sky and ambient fade in and out.

Today the meter treats three stars as the maximum in several places. `isCompleted` compares `starCollected >= 3`. The fill target is `starCollected / 3f`, and it is computed again inside the `Mathf.Lerp` loop. The fever branch runs only when `collected == 3`. The fever sky transition loops while `t < 1.833f` and scales its factor by `t / (1.833f - 1f)`, so colours reach full fever at about 0.83 s. The return-to-normal loop uses 1.833f on its own. The rest of the UI is moving its literals into `Global`: layer names, window ids, rewards, timings. This meter should read the same fever settings the player logic uses, and not copy them.

I'll replace each 3 with `Global.PlayerFeverTeloletNeeded` and each 1.833f with `Global.PlayerFeverCountdown`. The subtracted 1f becomes `Global.PlayerFeverEnterThreshold`, which makes the meaning of that offset explicit. I'm not just naming local fields in this class, because the point is one source of truth shared with the player's fever code. The main trap is division. `starCollected / 3f` is float division today. If the shared count were an int, the fill target would truncate to 0 until the meter is full. So the constant must be a float, or the division needs a cast. I still need to check how it is declared. The `collected ==` comparison has to keep matching exactly at the full count. The inline comments that mention "third star", 0.833 and 1.833 may need softer wording.

A test should use the current values (3, 1.833, 1) and confirm the behaviour is identical. That means fill targets of 1/3 and 2/3 for one and two stars, not 0. `isCompleted` should be true only from three stars. The fever factor should reach 1 at about 0.833 s and the revert fade should last 1.833 s.